The ground rating data components, MinimumChargeDataComponent among them, never set their `data` field. Every `load` call throws a NullReferenceException unless a caller assigns the field by hand first. Each component should be built from a DataAccessHelper and come out ready to load, backed by flat files when the helper type is "ascii".

Today MinimumChargeDataComponent holds a public `data` field and a private `helper` field, and nothing in the class assigns either. `load(accountNumber, countryCode, serviceCode)` just delegates to `data`, and its doc comment admits the field must be set before any call. ZipToZone, OversizeExceptions, GroundTax, CanadianTax, ClearanceEntryFee, GroundListFuel and the other data components have the same gap. The practical fix is a constructor that takes a DataAccessHelper, keeps it, and sets `data` by casting `helper.getDataAccess("MinimumChargeDataAccess")` to MinimumChargeDataAccessInterface. That puts the choice of backing store in the helper instead of in every caller.

I keep `data` public so existing code that assigns it still compiles. Adding this constructor removes the implicit parameterless one, so any `new MinimumChargeDataComponent()` call needs a look. If the helper returns null or an object of the wrong type, the cast fails or `data` stays null. The old comment about `data` being unassigned goes. A test should build the component from an "ascii" helper and check that `load` returns a collection instead of throwing.